The trending analysis window in the database part of the application draws its voltage and capacity trends with the National Instruments Measurement Studio graph controls. That keeps a third-party UI dependency in a form that only needs simple line plots. The window should draw the same trends with the charting that comes with Windows Forms. Behaviour should stay the same: one voltage trace and one capacity trace per result, signals that can be switched on and off, a thicker line for the active result, and the time and voltage sliders still setting the axis ends.

Today the form builds two ScatterGraph controls, graphVoltage and graphCapacity, each with its own XAxis and YAxis. A helper, NewGraph, sets both axes to AutoScaleExact and uses the signal name as the Y caption. A TableLayoutPanel stacks the two graphs in equal halves, each inside a panel with a text label, and the vertical pan slider sits only beside the voltage graph. AddPlotToGraph creates one ScatterPlot per result on each graph. The plot methods call PlotXY. The check list toggles Visible, the combo box switches LineWidth between 3 and 1, and the sliders put the axes into Fixed mode with a hand-built Range.

I plan to use the built-in Chart from System.Windows.Forms.DataVisualization.Charting and not stay with two separate controls. I'll use a single Chart, chartTrending, with two ChartAreas named "Voltage" and "Capacity". The chart stacks its areas by itself, so the TableLayoutPanel, the two inner panels and the labels all go away. The axis titles take over the labels' job. That leaves one panel holding the chart and the Y slider. The Y slider now sits beside the whole chart rather than only the voltage half, but it still drives only the voltage area's AxisY.Maximum, which is the same effect as before. The helper NewGraph has no purpose after this and goes too.

Series map cleanly onto plots. Each is a Line series bound to its area by name and coloured from PlotColors. Series names must be unique within a chart, so I name each one from the signal name plus the ordinal. Visible becomes Enabled, both when toggling and when reading back state in the check list, and LineWidth becomes the integer BorderWidth. Data goes in through Points.DataBindXY with the same time and data arrays, which probably works as is, but I'll confirm the element types bind. I'll call Invalidate on the chart after data, visibility, width and axis changes, so the redraw doesn't depend on the chart noticing the property change.

The old palette assumes the dark background of the NI graph. Lime, yellow, cyan and white would be hard to read on the Chart's light default. I'll switch to red, blue, green, dark orange, purple, brown and black. The modulo over the palette length still wraps colours for more results.

The sliders need some care. The old code also lowered the axis minimum so it stayed below the new maximum. With Chart I only set AxisX.Maximum on both areas and AxisY.Maximum on the voltage area, and leave each minimum on automatic. That should work, but I still need to check what happens when a slider value falls below the smallest data value. Unlike before, the slider code applies no clamping.

The integration test has to change with this. It should find the Chart named "chartTrending" and split its series by ChartArea name, "Voltage" and "Capacity". It should then check X values and first Y values of the points where it used GetXData and GetYData. It needs to pin down that there are two voltage series for two results, that each carries the right time and voltage pairs, and that the second capacity series holds its values. The combo box items and the numerical grid row count stay as they are. The test project and the application project probably both need a reference to the DataVisualization assembly, which still needs a look.